The custom split-table services for SupplierLandedPriceLog and AccessLog build their table lists from the client's mapping tables and ignore the database table list that SqlSugar passes to GetAllTables. As a result, queries across split tables only find tables that someone has registered by hand as entity mappings. Real split tables that exist in the database are missed, and unrelated mappings can leak in. GetAllTables should return the matching tables the database actually holds, sorted by name. The tests and the sample program should reflect this instead of relying on hand-registered mappings.

Right now both GetAllTables implementations loop over db.MappingTables. Each keeps an entry whose EntityName contains "SupplierLandedPriceLog" or "AccessLog" and emits its DbTableName, sorted by table name. The tableInfos argument goes unused, and the AccessLog doc comment even says so. The tests only pass because they build a SqlSugarClient whose MappingTables list every split table and then call GetAllTables with an empty list. The sample program does the same thing by adding a single mapping for its entity. None of this mirrors how SqlSugar works, where the database's tables arrive through tableInfos.

My plan is for both services to iterate tableInfos instead, filter on DbTableInfo.Name containing the entity prefix, and emit that Name as the TableName, keeping the existing sort. I'm keeping the simple substring match rather than tightening it to a prefix or pattern check. That leaves selection behaviour unchanged apart from the source, though a table like "AccessLogArchive" would still match, which is worth a later look. I also update the AccessLog doc comment and the inline comment in the other service. In the sample program, I drop the MappingTables registration, capture the computed table name, and pass a one-item DbTableInfo list so "all tables" shows the table the log would land in.

In the tests, the shared client becomes a plain SqlSugarClient, and the five table names move into a static List<DbTableInfo> passed to GetAllTables. The tests should pin down three things. First, each service keeps only its own tables from a mixed list: SupplierHotelOprationLog_20251201 is excluded. Second, the output is sorted, since the input order is deliberately scrambled and the expected results are "SupplierLandedPriceLog_1_251201", "SupplierLandedPriceLog_3_251201" and "AccessLog_1", "AccessLog_2". Third, results come from tableInfos rather than mappings, which an empty mapping set now proves.